The helper that reads a display driver registry value carries a string-reading path that no caller uses. Every caller asks for a DWORD. The extra branch allocates a 2048-character string builder on every call and makes the function harder to follow. I want the helper reduced to what it actually does: read a DWORD, and fall back to -1 when the key or value is missing or the read fails. Its doc comment should say this plainly. The comment on the current-user read helper is also wrong about bFullPath and needs fixing.

GetRegDriverInfo gets the driver key through GetHKRHandle. On every call it allocates both a 2048-byte unmanaged buffer and a 2048-capacity StringBuilder. It then picks one of two RegQueryValueEx overloads depending on kind and casts the result to NativeMethods.WinError. On success it returns either the Int32 read from the buffer or the builder's text. The doc comment advertises "DWORD (or string)". As far as I know, the callers all pass RegistryValueKind.DWord, so the string overload and the builder are dead weight. I still want to confirm every caller before I drop that path.

I am removing the StringBuilder and the conditional. That leaves a single query into the unmanaged buffer and Marshal.ReadInt32 on success, and the buffer is still freed afterwards. I plan to compare the call's result directly against NativeMethods.WinError.ERROR_SUCCESS. That only compiles cleanly if the buffer overload's declared return type is WinError, so I need to check that declaration. I am keeping the kind parameter so existing call sites don't change. The doc comment will say that callers pass DWord, and that on a missing key, missing value or failed read the method returns -1 converted to T.

ReadHKCU's summary currently claims the path is always composed because bFullPath is false. That is not true when a caller passes bFullPath true. In that case subFolder is a complete path from the hive root, and the comment should say so. A test should check two things. First, a present DWORD value comes back as its integer. Second, a missing value yields -1 converted to T.